When a device reports a firmware-update warning (battery low, call in progress, incorrect device state, single earbud, multiple devices, or USB cable required), the settings service never turns it into a setting status. Settings that a firmware download would change, such as the language, stay enabled. They should be disabled while such a warning applies so users cannot change them mid-block.

In SettingsStatusesBackgroundService, the field dfuWarningToDeviceStatus is declared but never given any entries. Every lookup of a DFUWarning in it therefore finds nothing, so no DFU_* SettingStatus ever reaches the device's status set in deviceIdToStatuses. Downstream, the disabler maps each DFU_* status to the language setting. Because that status never arrives, the mapping never fires.

The fix is to build the map where the field is declared, with one entry per warning. Doing it in the constructor would also work, but the table is static data, so an inline initializer is simpler and keeps the table next to the comment explaining it. Any warning not in the map should still produce no status, and the code that reads the map probably already handles a missing key; I'll confirm that. A test should raise each listed warning for a device and assert two things: the matching DFU_* status appears, and "Language Selection" becomes disabled. It should also check that clearing the warning removes the status again.